Delete Folder misses pictures when the folder is not checked in the filter. The pictures are counted for that folder, but they are never found for deletion, so they stay in the filter's folder counts. Every counted picture should be deleted, whether the folder is checked or not.

Right now delete_pics builds a dictionary from this.pics, keyed by the lowercased full name, and keeps only the names it finds there. this.pics is probably just the pictures on display, which means only checked folders. Delete Folder passes in every picture of a folder, checked or not, so the names from an unchecked folder find nothing and are silently skipped. The filter already holds every item its passes have met in items_, keyed through its own key function. I will add items_of to the filter. It maps the names through key, drops unknown ones, and locks pass_lock_ like the other readers do. delete_pics can then take its list from there. That is better than widening the local dictionary, because the filter owns the full set and its key normalisation.

The test builds the tree and searches "root", with nothing checked, so filtered_ctrl_items is empty. It takes the names counted for root/a and asserts that items_of returns items for exactly those names, in order. It then marks them is_deleted_from_photawe and forces a reapply. After that the folder count and the shown items must both be empty.